The code doesn't use one name for "the player's own restaurant" scene. Some places compare the current user scene against other tags, such as eSCUserSceneRoot, eSCUserSceneMine or a home scene type. Character animation is also started through more than one loader. Every own-scene check should use one consistent tag, and animation should start through the same loader everywhere, so checks and animation behave the same across the game.

In this file, the ribbonfly-end handler marks the season as acceptable when inCollectibleState is 3 and the current user scene equals SCUserSceneTag.eSCUserSceneRoot. Elsewhere in the project, the own-restaurant checks for saving, loading and spawning callouts are moving to SCUserSceneTag.eSCUserSceneSelf. If this one comparison keeps the old tag, it either fails to compile or quietly never matches, and the collectible flow breaks. So I switch it to eSCUserSceneSelf instead of adding an alias that would keep two names alive. Further down, the character set up with the "show" expression has its animation started through SCCharacterLoader.Instance.StartAnimationForCharacter. The pool party code is moving to SCUnityCharacterLoader.Instance.StartAnimation with the same object id, so I do the same here.

Other call sites in unshown files probably still reference the old tags or the old loader method, and they need a search. A test should check that state 3 in the player's own scene sets isAcceptableSeason and that a visited scene doesn't. It should also check that the spawned character still animates.